The terminal size names have been shortened: the large size is now `TerminalSize.Large`, and the old `LargeTerminal` name is no longer there. This node still uses the old name when it lays out its terminal hotspots, so it no longer compiles. The node's layout should use the current name. The icon must look and connect exactly as before: the same 40 by 40 bounds, the same slots and edges for every terminal, and the wiring points in the same places. No visual or behavioural change is wanted.

Right now the icon layout method sets `Bounds` to a 40 by 40 rectangle. It puts initial value, time stamps, deterministic access and error in on left slots 0 to 3 through `CreateInputTerminalHotspot`. The plugin terminal sits on the top edge at slot 1 through `CreateTopTerminalHotspot`. Reference out and error out go on the right edge, at width 40, in slots 0 and 3, through `CreateOutputTerminalHotspot`. Every one of these calls passes `TerminalSize.LargeTerminal`. Since that member has been renamed to `Large`, this file breaks the build. Nothing is wrong with the layout itself.

The fix is to point each hotspot call at `TerminalSize.Large` and leave every slot index, the width argument and the bounds exactly as they are. I could add an obsolete alias on the enum so old call sites keep compiling. That would leave two names for one value, and the point of the rename is a shorter, consistent vocabulary, so I won't. Hardcoding pixel offsets here instead of going through `TerminalHotspots` would be worse, because the bounds comment already warns that the geometry and the helpers have to change together.

The other source-model nodes in this namespace need the same substitution. Some use `LargeTerminal` and some use the regular size, which is probably now `Small`. Any remaining references across the project still need a search. One thing to confirm is that `Large` really carries the same geometry `LargeTerminal` did, since this should be a pure rename. A test should create this node in icon view and check that each terminal's hotspot position matches the expected slot on the left, top and right edges of the 40 by 40 icon. That way an accidental size or slot change would fail the test, not just fail to compile.